Three bugs in RenderObject. When an object replaces a placeholder that sits under a parent, the parent keeps pointing at the placeholder. Calling SetMaterial with null fails instead of clearing. World-space translation moves objects wrongly when a parent is scaled or rotated. All three should behave correctly.

The placeholder-replacement routine swaps `this` into `Handler.rootList` in place of `emptyObject`. It then moves `emptyObject._children` over. But when there is a parent, the parent's `_children` list still holds `emptyObject`, so the hierarchy ends up inconsistent. I'll add an else branch that finds `emptyObject` in `_parent._children` and overwrites that slot. This keeps sibling order, which a remove-and-add would not. `SetMaterial` passes its argument straight to `FindMaterial`. Passing null is probably meant to clear the material, so I'll skip the lookup and treat `orig` as null.

World-space `Translate` currently rotates the delta by the inverse world rotation and adds it to `LocalPosition`. That ignores parent scale and mixes the object's own rotation into a parent-space value. Going through `SetWorldPosition(GetWorldPosition() + translation)` lets the existing world/local conversion handle everything. Tests should cover: a replaced child sitting at the same index in its parent, a null material not throwing, and world translation under a scaled, rotated parent landing on the expected world position.